The catalog image test covers successful downloads and updates, but nothing checks what the service does when the server cannot be reached. A lost connection should come back as a clear failure result rather than an exception or a false success.

The test builds a local host, lets the service download an image, and applies an update whose history carries "Изъятия 0101". It then checks the exception codes 8703 and 0101 in the image in use. Every step assumes the host is answering. The offline case goes unchecked, so a regression there, such as an unhandled exception or a wrong state, would not be caught.

Adding a separate test would mean rebuilding all of that setup. I'd rather extend the existing one: after the successful path, dispose `_host` so the endpoint vanishes and the service still holds its earlier state. Then `DownloadImage` should give `CatalogsDownloadImageResult.ResultState.SomeError`, and `SynchronizeImage(sync.Image)` should give `CatalogsSynchronizationImageResult.ResultState.NoInternet`. The two methods report the failure differently, so the test pins both states. Test cleanup probably disposes `_host` again, and that second dispose needs a look to make sure it doesn't throw.